When a cancel amount is entered against a row with a negative BALANCE, any negative value is accepted, even one larger in magnitude than the balance, such as -150 against -100. Negative amounts should be held to the balance, the same way positive amounts already are, so a cancellation cannot exceed what is outstanding.

The CANCEL_AMOUNT check in this handler reads the proposed value and the row's BALANCE. It rejects zero. For a positive balance it requires a positive amount no greater than BALANCE. For a negative balance it requires only that the amount be negative, so there is no lower bound. A rejected value shows CM00601 and is reset to the row's current CANCEL_AMOUNT. The fix is to mirror the positive branch by also requiring the amount to be at least BALANCE when BALANCE is negative. I am not writing a separate magnitude-based rule because the existing structure already handles each sign in its own branch. The comment needs the same correction, using -100 kept and -150 reverted as the example.

The same validation is repeated in several other cancel and settle handlers. Some of those also lack the positive-sign requirement for positive balances, so they need to be aligned in the same pass. Tests should pin down several cases. With BALANCE -100, -100 and -0.01 are kept, -150 reverts, and zero and positive values revert. With BALANCE 100, 100 is kept and 150 reverts. With a zero balance, every amount is rejected.